On Mono, moving a shape after a filled polygon has been drawn can leave stray pixels of the shape's old position on the canvas. The update's clip comes out wrong for the invalidated area. An incremental update should look exactly like a fresh canvas drawing the same picture. It matters because users see leftover garbage wherever a drawing contains filled polygons.

When no limit has been passed, the invalidation code unions the changed shape's GraphicsPath straight into the clip region and then assigns that region to graphics.Clip. Under libgdiplus, a region made from a path is evaluated with whatever fill rule the Graphics last used, not with the path's own Winding mode. After a filled polygon has been drawn, that rule can differ, so parts of the old area fall outside the clip and are never repainted. I want to stop depending on that state. My plan is to build a Region from the path, take its GetRegionScans with an identity Matrix, and union the resulting rectangles. Rectangles carry no fill rule, so the clip no longer depends on what was drawn before. The pastLimit branch, which unions the precomputed union, stays as it is.

To test this, I add a host helper that snapshots a fresh Host on a copy of the picture and compares every pixel with the updated shot. The scenario uses a blue filled polygon plus a red rectangle that moves to (35,25). The test then requires the updated frame to match the fresh drawing everywhere, not just at a few sampled points.